The scripted UI driver can click, type, toggle, select, wait and wait for a scene, but it cannot work the on-screen joysticks. Scripts therefore cannot move or aim the player's tank in the level. A script command is wanted that feeds a joystick a direction, plus an optional second pair of values.

Run splits each command into at most three parts: the verb, a control name, and the rest. It then dispatches on the verb. Dropdowns are found by name with Find and set from the third part. Joysticks are already on the canvas under the names MoveStick and AttackStick, and Utils.Joystick.Joystick has a Touch method that takes a Vector4. So the new verb only needs to find the stick by name and call Touch. There is no need to fake pointer events, which would depend on screen layout.

The third part holds two or four numbers. I pad it with " 0 0 0" before splitting, which makes at least four values, and I read only the first four. So "touch MoveStick 1 0" becomes (1, 0, 0, 0). I parse with InvariantCulture, the same as wait, so a decimal point works under any locale. If the values are missing, p[2] is out of range and throws, the same as select does. The doc summary for Run also needs the new syntax. A test should check that both a two-value and a four-value touch reach Touch with the right vector.